When a store trade fails on the server (the move request errors or times out), the city store screen still behaves as if it succeeded. The player's gold stays reduced or increased, the shop's stock counts stay changed, and the inventory is refetched anyway. The screen then disagrees with the server until a reload. A failed trade should leave gold, the shown gold and the store rows exactly as they were before. Separately, opening a store while the player's inventory has not loaded should still list the store's goods instead of breaking.

In Store_Moviment_Item I apply the trade locally before the server answers: money is set to bilancio and shown with ShowPlayerMoney. Then Send_Stock_Move runs. That coroutine calls its callback only inside the IsSuccess branch, so on an error or a timeout the callback never fires and nothing is undone. The get_listItem refresh is also started unconditionally at the end of the method, not tied to the server's answer. The local change is the real problem, because it survives a failure with no path back.

I want Send_Stock_Move to call the callback exactly once, after the switch, with doned. That is 1 on success and 0 otherwise, so the caller always learns the outcome. I considered moving the local update into the success branch instead. But the money update already runs before the request, and the shop's Item_Created inventory is also adjusted before then. So a rollback on failure is the smaller change. Before mutating anything, I record money_before and copy list.listStock. On failure I add back money_before - bilancio, reshow the money, and add each move's qta back to the matching Item_Created entry, matched on city, store and object. Store 1054 is excluded because it is the player's own selling store, not a shop stock. Then Get_Stores_Inventory(data_original_store) rebuilds the rows.

The move list has to be copied rather than referenced, because list may be cleared or reused after the call. The inventory refetch belongs inside the success branch, since after a failure the server has nothing new to give. A related crash: when the inventory was never loaded, listItem or its List_Item can be null, and the Find in the store row setup throws. Null-conditional access lets _item_stock be null so the row still builds. Whether instanceController.Init copes with a null stock still needs a look.

Tests should pin down several cases. First, with the move endpoint failing, both selling at 1054 and buying at a shop leave money, the shown gold and the row's stock text unchanged. Second, a store lists its goods when the inventory request fails.